The window wrapper struct that everything here attaches to a host window still has an unreadable placeholder name, `u1`. It shows up in the tray frame, the timer, log and page windows, the utility-window opener, the b27 destruction helpers, the module-window static and the tests. Readers cannot tell from `u1*` that it means "a CWnd-like window over a host handle". I want it to carry a meaningful name everywhere it is used, with no change in behaviour. That way the window-creation paths read plainly and match the other helper types that are getting descriptive names at the same time.

Today every place in this file that hands a freshly allocated object to `WindowAttach`, to the two-argument `c`, or to the icon attach `a(icon, owner, 33770u)` casts to `u1*`. The tray frame from `NewTrayFrame`, the timer window of type `bha`, the `b27` log window and its Edit child at offset 120, the `fs9` page, the utility windows that `b(feo*, int)` reads from offset 2196 + window * 4, and the static `hhr` are all cast to or typed as `u1*`. The code only ever treats `u1` as the window base: it reads the host handle at offset 32 and passes it to attach and to `c`. So the name carries no meaning of its own.

What I actually need is a rename of the type, not any new logic. Other files are moving in step, with `dm1` becoming `DeviceContext`, `d4w` becoming `Archive`, `fou` becoming `NativeString` and `a99` becoming `DataExchange`. Renaming `u1` to `Window` fits that scheme. I will rename the struct itself, not add a second type or alias. Keeping `u1` and layering `Window` on top would leave two names for one layout, and every cast site would still drift. Because C# pointer casts between unrelated struct pointers compile either way, a half-done rename would build but stay confusing. It has to be complete.

In this file the edits are the casts at each `WindowAttach` call, the cast in the icon attach `a(icon, (u1*)frame, 33770u)`, the casts in `n(b27*)` and `hnk(b27*)` that pass 5 and 0 to `c`, the local in `b(feo*, int)`, the `hhr` static, and the comment describing `b(u1*, int)`, which should now read `b(Window*, int)`. All the offsets stay as they are. The 32 for the handle, 2196 for the utility slots, 120 for the edit child, 284/288 for the timer ids and 2228 for the popup are untouched, so the memory layout the code relies on is unchanged. The `Win32Host.CreateWindow` arguments and the `e(...)` allocation sizes also stay the same.

There is one edge case to watch. `b` in this file is overloaded across many pointer types, and `a` and `c` are too. Renaming the parameter type must not make two overloads collide or change which one is picked. I need to check that no existing overload already takes a type named `Window`. I also need to check that nothing else in the project, such as a `System.Windows` import or a member named `Window`, shadows the new name inside `Module1`. `Win32Host.Window(...)` is a method on another class, so it should not clash, but it is worth confirming that it compiles.

Beyond this file, every other `u1` reference has to move. That includes the declarations of `WindowAttach`, `c`, `hop`, `SetCheckOnAllBoxes` and `WindowsDialog`, the icon attach `a`, the `windowsDialog` static in the command setup, and the tests `TrayIconTests` and `WindowHelpersTests`. A project-wide search for `u1*` and `(u1` should come back empty afterwards.

For tests, the behaviour must be pinned down as unchanged. The existing tray-icon test attaches an owner window built from `e(36u)` and expects the icon to bind to it. The check-all test expects the checks `{1, 1, 0, 0}` on the dialog's children. Both should still pass with only the type name changed. Building the whole solution is the real check: any leftover `u1` will fail to compile once the struct is renamed.